The pre-round progress widget's teaser loop does not reliably stop when its run is cancelled. If the teaser is stopped and then started again, for example when the boost activates and later ends, the older loop can keep going and run alongside the new one. The two loops then fight over the tooltip highlight and the teaser animation. Each teaser run should stop for good once its own cancellation fires, whatever happens to later runs.

StartShowTeaserAsync alternates between the tooltip teaser, which highlights the widget's TooltipNode, and the plain teaser. It waits timeoutMs between passes through MonosyneTimer.WaitSafeAsync. Each time it checks for cancellation or passes a token to an await, it reads _teaserTokenSource.Token again from the field. The field is probably swapped for a fresh CancellationTokenSource whenever the teaser is cancelled and restarted, and that still needs a look. If a swap happens while this loop is suspended in an animation or wait, the loop picks up the new, uncancelled token when it resumes. It passes both its mid-loop check and its while condition and carries on as a second live loop. If the old source is also disposed, reading Token from it could throw, though with a fresh source in the field that read probably just returns the new token.

The fix is to read the token once at the top of the method into a local, teaserToken, and use it everywhere in the loop. That ties each loop to the source that was current when it started. I don't want to add an extra check comparing the field against a saved source, because a local token already gives the same result with less code. The IsControllerDead check stays as it is.

No other code needs to change for this. A test should start the teaser, replace the source by cancelling and restarting, and check that the first loop ends after its current await, that only one loop shows teasers, and that the highlight is released.